The inspection view model has fallen out of step with shared code it depends on. It still uses older helpers and enum names: its own quick-inspection map-item builder, a bare `SpatialType` enum for the linear check, the old full-sync call shape, and a `Validate` that every caller must pass both flags to. Other parts of the view model are moving to the shared `DatabaseValue` enums and shared helpers. This file needs to follow so the project builds and behaves the same everywhere: quick-inspection locations on the map, linear chainage checks, full sync and validation.

Today `AddQuickInspectionLocationsToMap` builds its items with `GetMapItemsForQuickInspections<InspectionMapItemViewModel>`, passing the selected quick inspections, a null colour and `DefaultLengthForNewAsset`. That private helper is being deleted from its partial class, together with `GetNonLinearMapItemsForInspection`. So I point this call at `CreateAssetMapItemViewModels<InspectionMapItemViewModel>` with the same arguments. I keep the step that sets `InspectionStatus` on each item before handing them to `MapViewModel.SetItemsForKey`. I still need to check that the new helper keeps the removed logic: Forward and Reverse quick inspections drawn on their own asset type, and two-way ones skipped unless the inspection's asset type matches.

The linear checks in the asset and council-chainage validation compare `AssetType.SpatialType` against a bare `SpatialType.Linear`. Elsewhere that comparison now uses `(int)DatabaseValue.AssetTypeSpatialType.Linear`, as `IsAssetTypeLinear` does. I switch both checks to that form so there is one source of truth. I would rather not reuse `IsAssetTypeLinear` here, because these lines dereference `AssetType` directly and I want to keep their null behaviour as it is.

The full-sync branch calls `_fullSyncService.Sync(waitUntilTrue: waitUntilTrue)`, which relies on defaults for the leading parameters. I change it to pass `true, true` explicitly. I need to confirm those two flags mean what the old defaults did, so the sync does no more and no less than before.

`Validate` gets default `false` values for both flags, probably so other callers can call it with no arguments. Passing no arguments then means no completion check and no numeric check.

A test should put linear and non-linear assets through both chainage checks. It should also confirm that quick-inspection map items still appear with the UI inspection status, and that the full-sync branch still honours `waitUntilTrue`.